When the server certificate fails to load, the listener security settings are reset, and the mutual authentication and certificate store choices the user made are lost. Saving the configuration then writes defaults instead of those choices. Both settings should survive a certificate load failure.

In the branch that handles a failed server certificate load, the code clears security.CertThumbprint and shows "Could not load Certificate". It then replaces listener_sCotxt with a fresh DCXSEC. The comment there already admits that the new context does not carry the MutualAuthentication or CertStore values set on security just before. SaveConfiguration reads those fields from listener_sCotxt, so a save after this path probably records default values and drops what the user configured.

The smallest fix is to copy MutualAuthentication and CertStore from security onto the new listener_sCotxt right after creating it, and to reword the comment to match. I'd rather not stop replacing the context, because the reset probably exists to drop the certificate that failed to load. A test should force a certificate load failure with non-default mutual authentication and store values, save, and check that both values persist while the thumbprint stays empty.